Waiting on a launched command through ProcessWaitHandle is unreliable. If the command cannot be started, ExecuteWaitCommand throws instead of signalling the failure to the caller. When it does start, the wait handle can also break once the process object is cleaned up. Callers need a handle that stays valid for as long as they wait.

Right now ExecuteWaitCommand passes the result of ExecuteCommand straight into the ProcessWaitHandle constructor. That constructor reads ProcessToWaitFor.Handle, so a null process throws a NullReferenceException. Instead I'll check for null and return null. That matches how ExecuteCommand probably reports a failed launch, though I still need to check every caller of ExecuteWaitCommand and make sure each one handles a null result.

The other problem is ownership. The constructor wraps Process.Handle in a SafeWaitHandle with ownsHandle set to true, so the native handle has two owners. Disposing the wait handle would close a handle the Process still thinks it owns. Meanwhile the Process instance is referenced by nothing, so its finalizer can close the handle while someone is still waiting on it. I'll keep the Process in a readonly field so it stays alive for the life of the wait handle, and pass false so the Process remains the sole owner.

A test should check two things. A failed launch should give null from ExecuteWaitCommand. A started process should be waitable through WaitOne after a forced garbage collection, and disposing the wait handle should leave the Process usable.